When the context menu button sits inside a framework popup, the popup is kept open while the menu shows. It should close normally again once the menu closes, whenever it was held open. The popup that gets released must be the same one that was held, so it never stays stuck open.

Right now, when the control's Parent is a FrameworkPopupContent whose Parent is a Popup, I set popup.StaysOpen to true so that opening the context menu does not close the popup. Only after contextMenu.IsOpen is set to true do I walk the parent chain a second time, and only if that second check matches do I hook contextMenu.Closed to set StaysOpen back to false. The pinning and the unpinning rest on two separate checks made at different moments. If the second check does not match, the popup stays pinned for good. The handler is also attached only after the menu has started opening, so a Closed event raised during opening would be missed.

I'll register the self-detaching Closed handler inside the same branch that sets StaysOpen to true. It will capture the same popup instance and be attached before IsOpen is set. That drops the repeated parent check and ties the reset to the exact popup that was pinned. Because the handler removes itself, repeated clicks should not pile up handlers. When the control is not inside such a popup, nothing is attached at all. A test should open the menu inside a popup, close it, and check that StaysOpen is false again. It should also check that opening the menu several times leaves no leftover handlers.